The hell-present list builds its rows by switching on an item category enum, while other code identifies item categories with a different enum. The two should agree on a single category type, so that present and avatar rows keep resolving correctly and the ID values stay consistent across the project.

Right now the row factory casts `row.CategoryID` to `CategoryIdType` and branches on `Present` and `Avatar`. It looks up the master via `Presents.FindMaster` or `Avatars.FindMaster` and wraps it with `HellPresentListRow.CreateAsObservable`. The rest of the item code probably uses `ItemCategoryType` with plural member names, so this switch is the odd one out. Keeping two parallel enums invites drift: if their numeric values ever diverge, rows silently fall through the switch.

I am switching the cast and the case labels to `ItemCategoryType.Presents` and `ItemCategoryType.Avatars`. I am not adding a mapping between the two enums, because a mapping is just more duplication. The casework and the `Count > 0` guard stay the same.

Several things still need checking. The numeric values of `Presents` and `Avatars` must equal what the data stores in `CategoryID`. I also need to find any other uses of `CategoryIdType` and decide whether that enum can go. A test should feed rows with each category ID and confirm that the matching present or avatar row is produced.